This file does not build against the current game framework. Its imports still point at framework namespaces the framework probably no longer provides, next to the XNA-based ones it actually uses. It should compile cleanly against the XNA-based framework, with behaviour unchanged.

The file imports Android.Preferences and Android.Widget. It also imports MelraRel.Android.GameFramework.Graphics and MelraRel.Android.GameFramework.GameCenter, alongside MelraRel.Android.GameFramework.XNA.GameCenter, its Models namespace and GameFramework.UI. The framework's game-center argument types and the graphics helpers now probably sit under the XNA namespaces, while the game base class sits directly in MelraRel.Android.GameFramework. The older GameFramework.Graphics and GameFramework.GameCenter namespaces would then either fail to resolve or clash on same-named types, such as a game center manager, and leave references ambiguous. The two Android imports look unused here, but I still need to confirm that nothing in the file relies on preferences or widget types.

I am dropping those four imports rather than adding aliases or keeping stub namespaces. Stubs would keep two parallel game-center APIs alive and make the ambiguity permanent. Another file in the game gets the same cleanup, losing its Audio, Graphics, Network and Xna imports.

A real test is simply that the project compiles with no unresolved or ambiguous names. Any game-center event handling in this file should keep binding to the XNA models' event args, such as the error, message and player ones.